On the servo properties form, the Inertial and Analog input toggle buttons do not reliably stay in step with the servo's Inertial and AnalogControl values. The same trouble hits the switch device checkboxes (Blank, NoInit, Limit, Fade). It is worst under Mono. When a model value changes, the toggle should show it, and clicking a toggle should write back a plain true/false. Without that, users see stale or wrong settings and changes can be lost.

Right now the designer binds these checkbox-style controls through their "CheckState" property to boolean members of the servo binding source. That works only through format conversion between bool and the CheckState enum. Under Mono, a Binding follows only "<Name>Changed" events. As far as I can tell it has no CheckStateChanged-to-bool round trip as dependable as Checked/CheckedChanged, so the source isn't updated on click and the control isn't refreshed when the value changes. The clean fix is to bind "Checked" directly. It is a bool, which matches Inertial and AnalogControl, and its CheckedChanged event fits the convention Mono listens for. I'll leave formatting enabled and keep OnPropertyChanged as the update mode, since only the bound property name needs to change. The same swap applies to the switch device form's blank, noinit, limit and fade checks.

Binding Checked alone does not push model-side changes into the controls under Mono. That is why a helper that re-reads bindings on the BindingSource's ItemChanged is being added alongside. This form will probably need to call it after InitializeComponent, and I still need to check that. These are two-state toggles, so an indeterminate state is not a concern. A test should flip Inertial and AnalogControl on the bound servo and check the buttons' Checked value. It should then click each button and check that the servo property flips and the form becomes dirty.